The AGA 8 equation-of-state uncertainty returns 100 % for ordinary gas conditions, such as about 2000 psi at 59 °F. The outer bands also give 0.3 % where they should give 0.5 %. Each wider band should cover the whole pressure and temperature range it encloses, so realistic points get a real uncertainty.

Right now each wider band in the equation-of-state uncertainty is written to start strictly outside the bands before it in temperature. Its pressure limit, though, is larger. So at 59 °F with pressure between 1750 and 2500 psi, the first band fails on pressure. The second band fails because it only accepts T below 17 or above 143. The 10000 psi band fails for the same reason. The code then falls through to 1, which is 100 %. The third band is also wrong: it returns 0.003 instead of 0.005, so 0.5 % is never reported.

The fix I am making is to let each later band hold every point in its own pressure and temperature box. The second band covers -80 to 250 °F up to 2500 psi. The third covers -200 to 400 °F up to 10000 psi and returns 0.005. This matches how BL005's band sets behave, according to the comment I am writing. Order still decides overlaps, so the narrowest band keeps winning. The tests should pin three points: 13.8e6 at 288.15 giving 0.003, 5e6 at 400 giving 0.005, and 20e6 at 288.15 giving 0.005.